Many helper methods on the native interop module have short, meaningless names such as npu, ngh, nvz, nor, nng, nic or ntm. Code and tests that call them are very hard to read: nothing in a call says it counts a container's elements, compares two strings, or appends to a vector. I want these helpers to have descriptive names that say what they do, with related helpers sharing a name where their signatures differ. Everything that calls them, including the unit tests, should keep compiling and behave exactly as it does now.

Right now the tests reach the native helpers through M, which is probably an alias for Module1, using names like npu, npl, npm, npn, nri, nrj, nrk, mll, ngh, nvz, nvh, nor, nng, nni, nic, nid, ntm, ntv, ntp and nty. Inside Module1 I see the same style: nfo, nfr and nfw each return their argument unchanged, nfp, nfs, nfu, nfx and nfz are empty range destroyers, ngb through nge copy one pointer-sized value into another, and ngh returns whether CompareStrings is below zero. The names say nothing about the behaviour, and a reader of the tests has to open each helper to learn what is being asserted.

The fix is a rename only. Every body stays as it is, and the names describe what each helper already does: LessString for ngh, GetKey for the key accessors, DestroyRange, Forward, ConstructInPlace and so on. Where several helpers do the same thing on different element types, I give them one overloaded name instead of inventing a suffix per type. That matches what the test file already does, since it calls InitFromRxObject and Tidy with different pointer types. One odd case is ngg, which checks a count against a fixed bound and multiplies by 72. I call it ByteCountFor72, because an overload cannot tell it apart from other sizes.

Overloading does carry risk, because C# now has to pick an overload from the pointer types alone. Construct is called with null as its first argument, so only the second and third arguments, std.fo* or std.fm*, separate the two calls. If any two Construct overloads differ only in that first parameter, the call becomes ambiguous. MoveAssign gets default as its third argument, which can also go either way if another MoveAssign shares the first two parameter types. The two InitFromRxObject calls on dd* differ only in CDrawingRxObjectPtr* versus CDrawingBaseObjectPtr*, which should resolve cleanly. I still need to check each new overload set for pairs that differ only where a caller passes null or default.

Other callers have to move with the rename. Compare in Module1 calls ngh and now needs to call LessString. Any other code in the project that uses the old names has to be updated too, and I should search for each of them rather than trust the compiler alone. A wrong overload that happens to type-check would compile silently, so the search matters.

On the test side, each call moves to its new name with the same arguments and casts. The container element count becomes GetContainerElementCount. The RxClass trio for container elements and views becomes GetContainerElementRxClass, ContainerElementIsA and ContainerElementQueryX, and the view versions follow the same pattern. The string checks use LessString, IsEqualCString, IsNotEqualCString and MoveAssign. The map node copies use Construct, the node holders use Destruct, and the vector helpers use PushBack and Tidy.

The existing assertions already fix the behaviour, and they must not change. After the rename, the same tests should still show the following. The container element count is 2. "alpha, a longer text" compares less than "beta" and not the other way round. The move leaves the strings as ("alpha, a longer text", ""). The copied map entries keep their keys and values, with a separate buffer for the long string. The reference counts go 3, then 5, then back to 3 and 1. If every one of these holds without editing an expected value, the rename has kept the behaviour and picked the right overloads.